Component lookups in this HP display code call Owner.GetComp with a bare number (203) to get the effect component. Other places in the project do the same with other raw IDs. A magic number like this says nothing about which component it means, and it breaks silently if IDs are renumbered. Lookups should use the project's named component identifiers.

Right now this class fetches its EffectComp in three places by calling Owner.GetComp(203) and casting with "as EffectComp". Those places are the setup path right after the HP progress container is fetched, the lazy re-lookup before creating the HP bar item, and the re-lookup before showing a floating text item. The 203 only works because it happens to match the effect component's ID. A reader can't tell that, and a search for effect-component usages won't find these calls. The same pattern appears elsewhere in the project, for example 200 for character data, 206 for HP, 1 for building data, and a raw DataSys ID. So I'm replacing each literal with its named identifier (LogicObjCompID, here COMPID_EFFECT, or DataSysID for the DataSys one) across those files, not adding a helper accessor.

The behaviour has to stay exactly the same. COMPID_EFFECT must resolve to 203, so I'll check its definition, and probably whether it is a const int or an enum member that GetComp accepts. The null handling stays as it is, because the component may not be added yet and later calls retry. No new test is needed beyond confirming the constant values match the old literals and the build passes. I'll also look for remaining bare GetComp numbers, such as the EnableComp(12, ...) call nearby.